Syncing from the desktop application can hang. When a user starts a sync, pings the server, checks the remote version or downloads an offline specification from the UI, the WCF service call sometimes never returns and the screen freezes. All of these calls should complete normally when started from the UI thread. Spec downloads also have two smaller problems. A spec the service holds no date for gets recorded with a meaningless minimum date instead of no date. A failed download leaves nothing in the sync log the user sees. Both should be fixed.

Today `Sync`, `PingServer`, `DownloadSpec` and the `GetRemoteVersion` overrides in the secure and legacy clients call the service client directly on whatever thread invokes them. In practice that is the UI thread, which has a WinForms synchronization context installed. A WCF proxy created and called under that context can hand its reply back through it. The UI thread is blocked inside the call, so the reply is never delivered and the call waits on itself. That is the deadlock.

The narrowest fix is to clear `SynchronizationContext.Current` for the duration of the service work and restore it afterwards in a `Finally`, so exceptions don't leave the UI thread without its context. I'll put this in a protected shared generic helper on `clsSyncClientBase` so the subclasses can wrap their `GetRemoteVersion` calls the same way. I considered moving the work to a background thread. That would change the blocking, synchronous contract callers rely on, and the long sync body touches the log and local database in ways I'd rather not move off-thread. Clearing the context keeps everything on the same thread. `Sync` and `DownloadSpec` keep their interface signatures and delegate to private bodies wrapped in the helper; `PingServer` just wraps the one call. Anything the body does that does need the UI context, such as raising progress to a form, would now run without it. That still needs a look at what `WriteToLog` and the progress reporting do.

In `DownloadSpec`, the service answers `Date.MinValue` for a spec it has no date for. Today that value goes straight into the `@LastUpdate` parameter of `SYNC_OfflineSpec_FileDownloaded`, which is probably out of range for a SQL `datetime` or at best a bogus date. I'll read the date into a local and pass `DBNull.Value` when it equals `Date.MinValue`. The failure path currently only writes the error log, so I'll also call `WriteToLog` with the exception message so the user-facing sync log shows why the download failed.

Tests should check that `SynchronizationContext.Current` is null inside the wrapped work and restored afterwards, including when the work throws. A ping or sync started under a WinForms-style context should return rather than hang. A spec with no date should store NULL for last update, and a failing download should return False and add a line to the sync log.